The MySQL and SQLite providers each carry their own full DbParameterCollection implementation. The two are line-for-line copies that differ only in the parameter type and in which leading characters are ignored when matching names: @, ? and : for MySQL, and @, : and $ for SQLite. Any fix or behaviour change to parameter lookup has to be made twice and can drift between the providers. I want one shared implementation of this collection behaviour so both providers stay identical. Each provider must keep its own prefix set, and its public collection type must stay as it is.

Today MySqlParameterCollection derives directly from DbParameterCollection and keeps a private List<MySqlParameter>. It implements every override itself: Add, AddRange, Insert, Remove, the indexers through GetParameter and SetParameter, and so on. Name lookups go through IndexOf(string), which strips leading prefix characters with a static Bare helper and compares without regard to case. A private Checked helper throws IndexOutOfRangeException with "No parameter named " plus the name when nothing matches. SqliteParameterCollection repeats all of this, with SqliteParameter as the element type and a different TrimStart set.

The duplication exists because the element type is hard-coded into each copy and the prefixes are baked into a static method. A generic abstract base, DbParameterList<T> constrained to DbParameter, fixes the type problem. Passing the prefixes as params char[] to its constructor turns Bare into an instance method that trims _prefixes. Each provider class then shrinks to a constructor that supplies its characters. This MySQL one passes '@', '?', ':'. Both classes stay sealed and keep their names, so callers see no difference. I prefer a base class over a shared static helper because almost every member is an override of DbParameterCollection, and only inheritance removes those. The System.Collections and System.Collections.Generic usings then become unused in this file. The DbValueReader base for the readers is the same kind of consolidation, applied to the typed getters.

The behaviour to preserve is exact. Add and Insert cast with (T), so a wrong parameter type still throws InvalidCastException. Contains(object) and IndexOf(object) use "as T", so a foreign object still gives false or -1. Only leading prefixes are trimmed, and TrimStart removes a run of several of them, as it did before. A null name is still treated as empty. The exception type and message for missing names stay the same.

Tests should check, for the MySQL collection, that "@id", "?ID", ":id" and "id" all resolve to the same parameter. They should also check that "$id" does not resolve, since $ is a SQLite prefix only. RemoveAt(string) and the string indexer should throw IndexOutOfRangeException for a missing name. Add should return sequential indexes.